The date range filters on this query form (modification day, start time and end time) build their bounds with comparison operators whose names, greateornoLess and noGreaterorLess, do not plainly say which comparison they mean. Readers cannot tell at a glance whether the start and end days are inclusive. Other query forms are being moved onto one clear set of operator names at the same time. This form should say outright that each checked date field must be on or after the start day and on or before the end day, so the filter is easy to read and matches the other forms.

When htCheckBoxModifyDay, htCheckBoxStartTime or htCheckBoxEndTime is checked, the form looks up the field through _BLLModel.GetQueryField. It then adds two HTQueryInfo entries joined with And: a lower bound from htDateTimePickerStartDay and an upper bound from htDateTimePickerEndDay. Both values are formatted as yyyy-MM-dd, so the pickers' times are dropped. The operators used are greateornoLess and noGreaterorLess. I can roughly guess that they mean "greater or equal" and "less or equal", but the names are unclear, and nothing at the call site confirms it.

The other query forms are being moved off their odd or duplicate operator and relation names in the same sweep. LikeAny and LikeAll become Like, AndHasLeft becomes And, AndOr becomes Or, and an upper bound that used LessThan becomes LessEqual. I will follow the same idea here and use MoreEqual for the lower bound and LessEqual for the upper bound, so the inclusive range is written into the code. I am keeping the relation, the two boolean flags, the field lookup and the value format exactly as they are. The only thing that changes is which operator each bound names. I will not restructure the three blocks into a helper, because that would add churn to what is meant to be a naming cleanup.

All three blocks read the same pair of pickers. If more than one box is checked, the same day range applies to each chosen field, and that stays true. Because both bounds are date-only strings, how the query layer compares a stored value that carries a time of day against the end-day string still needs a look. That is where inclusivity actually gets decided. I also need to confirm that MoreEqual and LessEqual map to the same SQL the old names produced. Then the only effect is readability and no saved query changes its result set.

Once every form has moved off the old names, the unclear enum members can probably go, but I have to search the whole project for remaining uses before removing anything. A test should check all three checkboxes and then assert the entries in _listQuery. For each checked field there should be two entries joined with And, MoreEqual carrying the start day's yyyy-MM-dd text, LessEqual carrying the end day's, and the flags left false. Ideally the test also runs a query where a record falls exactly on the start day and another on the end day, and checks that both are returned.